In CompC4pt's text report block, the existence check, the delete and the append-mode writer spell the same report path three different ways: doubled backslashes, forward slashes, and mixed. Readers cannot easily tell they name one file. All three calls should use one identical path.

Today the block checks for the report with "C:\\Tempp\\CompoundCurve4pt.txt", deletes it with "C:/Tempp/CompoundCurve4pt.txt", and opens the writer in append mode with "C:\Tempp\\CompoundCurve4pt.txt". VB string literals have no escape sequences, so the doubled backslashes and the forward slashes reach the file API exactly as typed. Windows probably resolves all three to the same file. Still, the delete-then-append scheme only gives a fresh report if the delete hits the exact file the writer opens. With three spellings, someone reading or editing the code has to confirm that on their own.

I am changing the check and the delete to use the writer's existing string exactly, so all three calls share one literal. I take the writer's spelling because that is the path where the report is actually written. The same three-way mix appears in the sibling forms' report blocks, in Ccurve, Rcurve, RevCurve4pt, CwoTr4pt, Form21, NewCCurve3Pt and NewCwTr3Pt, so they get the same edit. The Sample.xlsx check and delete in this class also change. There the block comments that explain the separate spellings are no longer accurate and need rewording or removal. A test should run the calculation twice with the file already present and confirm the report holds only the second run's output.